The admin actions still talk to the database through the old `SELRINOR` connection handle on the main form and pass access modes under a mix of names (`READ`, `WRITE`, and elsewhere `Set`, `ReadOnly`, `Select`, `Insert`). The rest of the application now uses the `DVPELEC` handle and two access levels, read and write. The admin code should follow the same convention so it builds and behaves like the rest. In particular, every statement that changes data must be sent as a write, including the "update latest version" button, which currently sends its `UPDATE` as a read.

The admin action file reaches the database in one way throughout. It calls `m_Main.SELRINOR` and passes `ManageDataBase.Access.READ` or `ManageDataBase.Access.WRITE` to `SendRequest`. The same handle is passed into `Register.Show`, the `AddInDataBase` and `TableViewer` constructors, `Utils.GetField`, `Global.InitGlobalObject`, `MainActionTabPN.ECADStatusAllUpdate` and `PaterNoster.CheckPTStockDoublon`, and it is the object the `ExportFile` and `ImportFile` calls are made on. Other parts of the code already use `m_Main.DVPELEC`, for example the MFG order deletion. The access argument is in a mess across the project. The part number code uses `Set` and `ReadOnly`, the add form uses `Select` and `Insert`, and the MFG order code uses `READ` and `WRITE`. The work under way settles on `DVPELEC` and on `Access.Read` and `Access.Write` only. Once the enum and the field are renamed, this file stops compiling until it follows.

The fix here is a rename in every use: `SELRINOR` becomes `DVPELEC`, `READ` becomes `Read`, and `WRITE` becomes `Write`. I could keep `SELRINOR` as a property that forwards to `DVPELEC`, or keep the upper-case enum members as aliases. Either would leave two names for one thing, and the mixed naming is exactly what is being cleaned up. So I change the call sites directly.

A plain rename is not enough in every case, because some calls carry the wrong access mode for what they do. The button that writes the assembly version into `DBProperties` builds an `UpdateTable` statement but sends it with `Access.READ`. It must become `Write`, otherwise whatever the connection layer does with the level is wrong for an `UPDATE`. The same kind of mismatch shows up in the part number code. There an `UpdateTable` on `PartNumber` goes out as `ReadOnly` and needs `Write`. There, the old `Set` (used for updates and a delete) and the add form's `Insert` (used for both insert and update) both become `Write`, and `Select` becomes `Read`. I have to decide each call by the SQL it sends, not by its old enum label.

I sort the statements this way. Deleting a user, updating permissions, creating a table or field, deleting a field, adding and deleting foreign keys, deleting or clearing a table, setting auto increment, updating case paths, and updating `DBProperties` all go out as `Write`. Column listings, table listings, relation info, foreign key details, the user lookup, and the case path select go out as `Read`. `SendInsertRequest` and `SendUpdateRequest` take the same enum, so their callers in other files move to `Write` as well.

Other changes are needed outside this file. The `ManageDataBase.Access` enum must expose `Read` and `Write`, and the main form must expose `DVPELEC` and no longer `SELRINOR`. Every other caller that still uses the old names also has to move. The `Register.Show` signature and the helpers that take the handle probably need no change apart from the argument. It is still worth a look at how `ManageDataBase` uses the access level, to confirm the renamed values keep the same meaning.

For tests, the build itself catches any leftover old name. Beyond that, I would check that each data-changing admin action actually takes effect. That covers deleting a user, changing permissions, adding and deleting fields and relations, clearing and deleting a table, and the auto-increment action. I would check in particular that the latest-version button updates `DBProperties` where `ID` is 0, and that the read-only listings still return their rows.